The level-completion test stops right after checking that "next level" loads P1N2. Nothing checks what the level-select menu shows once the player comes back to it. A regression where a finished run isn't recorded on the menu, or the next level stays locked, would go unnoticed. The test should cover that path.

Right now the test finishes level one with Play Games sign-in failing. It checks that no score is submitted and that calling NextLEVEL on "_Scripts" lands in P1N2. It never looks at whether the local result was saved and shown. The menu tile for a level has TxtTiempo and TxtPosicion texts, and the next tile's Button should become interactable. Those are the player-visible signs that a finish was recorded, even offline.

I'll capture the TxtYourTime string from the results screen before moving on. That way I compare the menu against exactly what was displayed, rather than recomputing a time format. Then I call VOLVER_SELECCION_NIVEL, wait briefly, and assert three things: Nivel1's TxtTiempo equals that string, its TxtPosicion reads "1st", and Nivel2's Button is interactable. Keeping this in the sign-in-failed test also pins that local records don't depend on the leaderboard. No production code needs changing for this.